The main window has several loose ends. Files given on the command line are opened straight after the window is shown, before the tab controller has finished loading, so they can open before the data view and its help entry exist. When the update check asks for a restart, the downloaded updates are put in place and the program is relaunched even if the user then cancels the close. A plugin that fails to import gives no message. There is also no menu entry for help on the selected tab. Each of these should behave as the user would expect.

Today App.OnStartup creates MainWindow, shows it, and then loops over e.Args, calling NGEvents.OpenFile on each file straight away. MainTabController builds the data view in its own Loaded handler, and that runs later. So a file from the command line can be opened before the data view tab and its help entry exist. They should come first. I'll give MainWindow a public OpenFilesWhenLoaded(string[]) that hooks ucTabController.Loaded once, unhooks itself, and then opens each file through NGEvents. App then calls it before Show instead of doing its own loop. Hooking Loaded is better than a Dispatcher post because it is tied to the thing that actually has to be ready.

The restart has a similar ordering problem. RestartForAppComponentUpgrade currently moves the files from UpdatesPath\plugin and UpdatesPath\program into place and starts the program, and only afterwards does the caller close the window. But Window_Closing can cancel the close when MainTabController.CloseApplication returns false, for example when the user backs out of saving tabs. In that case the new process is already running and the files are already swapped. I'll split this into two steps. RestartForAppComponentUpgrade only records the request. A new EndApplicationClose(bool closed) does the work only when closed is true, and clears the flag in every case. Window_Closing calls EndApplicationClose(false) on the cancel path and EndApplicationClose(true) after ReleasePluginConfigListeners. A cancelled close therefore forgets the restart and leaves the downloads waiting. The CheckForUpdates class comment that points at the restart method should point at EndApplicationClose instead. A test should request a restart, end the close with false and then with true, and assert that the downloaded plugin file is still in UpdatesPath. That pins down that cancelling drops the request rather than deferring it.

TabController_ImportPluginFile throws away the result of ApplicationManager.ImportPluginFile. I'll compare it with GlobalEnumerations.IOReturnCodes.SUCCESS, which needs a using for NGSolutionGlobals, and on anything else show PluginValidationEr_Message. On the tab controller side, ImportPlugin is still a placeholder MessageBox. It should open a file dialog filtered by PluginFilter and raise ImportPluginFile with the chosen file, so both routes end up in this same handler. ModifyRuleLibrary is another placeholder and should simply call OpenDataFormattingLibrary.

Finally, the window gets a Help menu item whose header comes from a new Help_Menu resource. Its click calls ucTabController.HelpStartTab, which already exists, so the XAML also needs the mnuHelp item wired to Help_Click. The class summary should mention help for the selected tab.